Across the proxy bridge code, a local that holds the GC handle taken from a managed object is named differently from method to method: paramValuePointer, parameterPointer, selfPtr, propertiesPtr, bufferPtr, selfProxy, contentProxy, self__proxy__handle, instance_pointer_self, instance_ptr_self. Most of these names suggest a raw native pointer, but the value is a GC handle that native code resolves back to the object. Beside m_CachedPtr arguments, this invites mistakes when reading or editing the bridges. The handle locals should share one naming pattern that clearly marks them as GC handles. Behaviour should not change at all.

In this file, wrappers such as GameObject_CUSTOM_SendMessage, Component_CUSTOM_BroadcastMessage, MaterialPropertyBlock_CUSTOM_GetFloat, Graphics_CUSTOM_Internal_DrawMeshTR and ComputeShader_CUSTOM_SetBuffer all follow one pattern. They call GCHandledObjects.ObjectToGCHandle on a managed argument and store the resulting long in a local. They pass that long to the matching PInvokeCalls entry point, then release it with FreeGCHandledObject once the call returns. Right beside these locals, UnityEngine.Object arguments go across as m_CachedPtr, which is an actual native pointer.

The problem is the names. Here they are paramValuePointer, parameterPointer, selfPtr, propertiesPtr and bufferPtr. In the sibling bridge files they are selfProxy, contentProxy, self__proxy__handle, instance_pointer_self and instance_ptr_self. A local named "Ptr" that sits next to an m_CachedPtr expression suggests the two are the same kind of value, and they are not. The handle has to be resolved on the native side and must stay alive until the call finishes. Someone reading or editing these wrappers could easily mix them up, for example by passing m_CachedPtr where a handle is expected.

I'll use one scheme everywhere: "gch" followed by the parameter name in PascalCase. That gives gchSelf, gchParamValue, gchParameter, gchProperties, gchBuffer and gchContent. I considered a suffix such as "Handle" instead. The prefix reads shorter in these long argument lists, and it keeps the handle locals visibly apart from the m_CachedPtr expressions. I'm not adding a helper or a using-style wrapper. That would change when handles get freed, which is more than a rename, and the comments in these methods state the current ordering on purpose.

This is purely a rename, so no ordering moves. In the message-sending methods, the handle is still taken inside the fixed block for the method name. It is still freed after the native call and before the pin is released. In MaterialPropertyBlock_CUSTOM_GetTexture, self's handle is still freed only after the returned handle has gone through GCHandleToObject. In the draw-mesh methods, properties still goes as a handle while material, mesh and camera still go as m_CachedPtr, or 0 when null. There is no try/finally here, so an exception from the native call still skips the free. That is a separate issue I'm not touching. Every use of a renamed local has to change along with its declaration. A missed reference fails to compile, so the compiler will catch any I overlook.

The same rename covers the sibling bridge files: the MaterialPropertyBlock Add*, GUIStyle Assign* and CalcMinMaxWidth wrappers, the value-returning methods such as Collider_CUSTOM_INTERNAL_CALL_ClosestPointOnBounds and AnimationCurve_CUSTOM_GetKey_Internal, and the AnimationEvent setters. Otherwise the inconsistency just moves to another file. Some of the comments in those files mention "the handle" generically, and they still read correctly after the rename. Other wrappers that hold handles under older names probably exist elsewhere too, and I should search for them.

Because nothing should change at runtime, the test is that the project still builds and the existing bridge calls behave as before. For one wrapper from each family, a check should confirm three things: exactly one handle is created and one freed per call, the value passed to native code is the handle and not m_CachedPtr, and the free happens only after the native call returns.